Smelting a weapon that has no affixes can throw when the keep-an-affix-on-smelt talent roll succeeds. The old weapon should instead simply have nothing to carry over: its new affixes stay, and the player still gets the hilt for soul ingots as normal.

In the smelt path of ForgeSmeltBagGrid, after SmeltTimes is bumped, a roll against TalentManager.talentBonus.keepEntryOnSmeltProb decides whether one random affix from the old weapon replaces all of the new weapon's affixes. The index comes from Random.Range(0, affixes.Count). With an empty list that returns 0, and indexing affixes[0] throws. The fix is to add affixes.Count > 0 to the roll condition, with the affix lookup moved ahead of the if. I prefer this to picking or faking an affix, because "nothing to keep" correctly means the new weapon's affixes stay as rolled.

For the test, I turn the existing smelting test into a theory with a flag. One case keeps the current sword with five affixes. The other clears its affixes and sets keepEntryOnSmeltProb to 1, so the roll always hits. That case should pin down that smelting still produces the hilt and that EngineLoop.Exceptions stays empty.